Several parts of the in-game audio master do not behave as players expect. Loading an additional sound effect into a slot fails outright instead of making it playable. Fading out BGM or a jingle does not reliably end in silence: the sound can stay audible or keep playing after the fade. Setting the volume of the current BGM, and lowering the BGM while a jingle plays, act on the wrong track, or skip the last one. Loaded extra sounds should play at the user's SE volume, fades should end silent and stopped, and jingles should duck and then restore the right BGM.

Today `add_ses` and `add_ses_go` start as empty lists. `LoadAddSe` writes into them by slot index, so the List indexer throws on the first call. Its own doc comment admits the caller must already have an element at that index, and nothing guarantees that. The jingle and BGM fades have a similar mismatch. `fadeoutBgm` and `fadeoutJng` each read the source's volume, subtract a step and loop until it reaches zero. But `Update` sets every source's volume again each frame from the user settings, so the decrement keeps being undone. The fade then probably never finishes, or finishes without stopping the source.

The BGM index problem is off-by-one. `PlayBGM` stores `currentBgm` 1-based, and stopping sets it to -1. Yet the one-argument `SetVolBgm` passes `currentBgm` straight through as a list index. The jingle-ducking path reads `as_bgms[currentBgm]` with a `>= Count` guard, which is wrong too. It takes the volume of the track after the one playing and refuses the last track entirely.

For the extra SE slots, I pre-fill both lists with nulls up to `addSeNumMax` in the constructor-time setup. Then `LoadAddSe` can assign any slot below that limit, and slots keep stable indices. I could instead grow the list inside `LoadAddSe`, but loads can arrive out of order, and that would mean padding anyway. Null entries mean `PlayAddSE` and `setVolume` must skip empty slots, and I still need to confirm that they do. The doc comment on `LoadAddSe` should now describe the index as a slot below `addSeNumMax`.

For the fades, I keep the running volume in a local variable and write it to the source each step, instead of reading back a value that `Update` may have reset. At the end I set the volume to zero and call `Stop()`. Even if `Update` later rewrites the volume, a stopped source stays silent. The alternative is teaching `Update` to leave fading sources alone. That would need per-source state that the class does not track. Stopping is simpler and matches what a finished fade means.

For the BGM index, I translate at the point of use: `currentBgm - 1` in the `SetVolBgm` overload and in the ducking path. The upper guards become `currentBgm > as_bgms.Count` in both the starter and the `downBgmVolWhileJng` coroutine. I leave `currentBgm` 1-based rather than switching `PlayBGM` to 0-based, because the -1 "stopped" sentinel and the existing `< 0` checks rely on that convention. The comment inside the indexed `SetVolBgm` needs rewording so that it says the overload passes the index of `currentBgm`.

Tests should drive the component through a booted system scene and check the `AudioSource` children by name. BGM should play at the volume derived from the user data, including zero when BGM is off, and an SE next to it should get its own volume. A jingle should lower the current BGM while it plays, and the BGM should return to full volume afterwards, checked on a high track number. A fade of BGM or jingle should be partway after a few frames and end with the source not audibly playing. Finally, `LoadAddSe(3, clip)` then `PlayAddSE(3)` should play that clip on "AddSE03" at the SE volume.